The customer and sales management screens carry many using directives that nothing in them references: Infragistics namespaces and DormeVan.Common.Windows.Forms, among others. This clutter hides each file's real dependencies and gets in the way of the shared-helper work under way. Only the imports each screen actually needs should remain.

This file's header imports a large set of Infragistics namespaces (Shared, Win, Misc, UltraWinTabControl, UltraWinListBar, UltraWinEditors, UltraWinGrid, UltraWinChart) plus DormeVan.Common.Windows.Forms. Grid set-up, combo binding and messages are probably handled through the shared Helper in DormeVan.WinMain, so the body likely no longer names those types directly. The same cleanup is happening across other WinCRM screens, each keeping only what it still uses.

I'm dropping all of those and keeping System.Windows.Forms, System.Data, C1.Win.C1Sizer, LHHComLib, DormeVan.Common, DormeVan.Common.Data and DormeVan.WinMain. The risk is a type or extension method that still resolves only through a removed namespace, including in the designer partial. The compiler will flag any such reference, so the real check is a clean build. Nothing should change at runtime, and the existing screen tests should pass unchanged.